The Visual Studio backend test shell is missing a project file types registry. Some backend component now depends on one, so the tests probably fail to build the container or to resolve that dependency. The test environment should supply it, so that tests run against a realistic component set.

The test fixture builds a shell by chaining Register calls on ends.Backend, the catalog set, the file system tracker, the content tracker, the assembly-exists service, running documents, the document change manager, host, actions, notifications, URI opening, settings, status bar and the resource mapping accessor. It then injects proxies such as IVSDOHBackToFront into the container. Other changes probably make some backend component take a ProjectFileTypesRegistry, and nothing in this list provides one, so resolution would fail when the tests start.

The simplest fix is to register a plain new ProjectFileTypesRegistry at the end of the existing chain, in the same way as the other stubs. That is better than mocking it or making the consumer's dependency optional, because the tests should exercise the real registry. I still need to check whether the registry's constructor wants a lifetime or other arguments, and whether the order of registration matters. A test should confirm that the shell composes and that the dependent component resolves.